Removing a drag-and-drop or mouse-over handler from a panel through the COM-visible wrapper has no effect. After the remove method is called, the handler still fires on every GiveFeedback, DragEnter, DragOver, DragLeave, Drop (and their Preview forms) and IsMouseDirectlyOverChanged event. The same fault appears in the matching wrappers for fixed pages, UI elements and content elements. Callers must be able to detach a handler they attached earlier. Today, handlers pile up, keep running after the caller has finished with them, and keep their targets alive. Add-then-remove should leave the event as it was.

Each add method on the panel wrapper subscribes a fresh lambda, `(sender, e) => { Event(sender, e); }`, to the matching WPF event on `_Panel`. Each remove method builds a second lambda with the same body and passes it to `-=`. Those are two distinct delegate instances closing over the same `Event`. WPF looks for a delegate equal to the one being removed, finds none, and silently does nothing. The subscription made by the add call is therefore permanent, for every event in this file: PreviewGiveFeedback, GiveFeedback, the Preview and bubbling forms of DragEnter, DragOver, DragLeave and Drop, and IsMouseDirectlyOverChanged.

The simplest idea is to subscribe `Event` itself rather than a wrapper. That does not hold up across the wrappers. The handler the caller passes is not necessarily the WPF delegate type. In the content-element wrapper, the args are cast to the VallaRel `QueryContinueDragEventArgs` before forwarding, so some wrapper has to exist. A per-event field holding "the" wrapper is also wrong. Several different handlers can be attached to the same event, and the comments note that adding the same handler twice makes it run twice. What is needed is a lookup that remembers which wrapper was created for a given caller handler on a given event of a given object, and hands that exact instance back on removal.

So I route both sides through one shared callback registry. On add, it is keyed by event name, target object (`_Panel`) and the caller's `Event`. It stores and returns the wrapper lambda, typed as the concrete WPF delegate, such as `GiveFeedbackEventHandler`, `DragEventHandler` or `DependencyPropertyChangedEventHandler`. On remove, it looks up the same key and returns the stored wrapper, so `-=` receives the instance WPF actually holds. The lambda is still written at the remove site, which keeps the two call shapes symmetric. The registry probably only uses it as a fallback when nothing was stored. The event name has to be part of the key, because one handler can be attached to both DragOver and PreviewDragOver on the same panel.

Edge cases deserve care. Because repeated adds stack, the registry should keep every wrapper it hands out and return one per removal. Then two adds followed by one remove leaves exactly one live subscription. Removing a handler that was never added must stay harmless. Returning an unregistered lambda gives the old no-op behaviour. The early `return` for a null handler in the remove path stays as it is. The registry also holds references to `_Panel` and to the handlers. Whether entries are released after removal, or held weakly, still needs a look, so the fix does not trade one leak for another.

The same pattern appears in the fixed-page wrapper, the UI-element wrapper and the content-element wrapper, for QueryContinueDrag and the feedback and drag events. Other generated wrappers probably share it too. All of them have to move to the registry together, and each must pass the element it subscribes on as the target. That keeps identical handlers on different elements independent.

A test should attach a handler, remove it, raise the event, and assert that the handler is not called. It should attach the same handler twice, remove once, and assert that it runs exactly once. It should remove a handler that was never attached without error. It should attach one handler to two panels, remove it from one, and check that the other still fires. Finally, it should attach one handler to both the Preview and bubbling forms and remove only one of them.